Proxy settings saved from the application do not come back on the next start. The values are written under a different registry key from the one the read side opens, so they seem to be lost. Each setting should be stored where it is later read: machine level, the new user location, or the old user location.

The save routine builds its path from `MachineLvlConstants.REG_KEYNAME_FULL` or `UserLvlConstants.REG_KEYNAME_` and adds "\BririTra". The ternary that adds it gives "BririTra" on both branches. It then opens another sub key under that: "BRAVERIA-System" for machine level and the new user location, and "BririTra" for the old user location. The value lands two levels below anything `GetRegistryValue` opens, so a round trip through the proxy settings reads null every time. I want the writer to choose its key the same way the reader does. That means `REG_KEYNAME_FULL` for machine level, and for user level `REG_KEYNAME_FULL` or `REG_KEYNAME_FULL_OLD_LOCATION` depending on `useCurrentUserNewLocation`. The value then goes straight onto that key. `OpenOrCreateSubKey` still creates the key when it is missing.

For machine level the flag makes no difference. Values already written into the nested keys will stay orphaned. I still need to check whether anything should move them. A test should write then read back a value for all three combinations of `onLocalMachine` and `useCurrentUserNewLocation`, and confirm that each one reads back equal.